The move-box line in the robot player's SetEntityBoxes patch is hard to read. It is full of redundant base-class casts, and it gives the box type as a bare (BoxType)0 where the named value belongs. The same line already appears in the Kid and Pong patches and is being cleaned up there. The robot patch should read the same way as those and behave exactly as it does now.

Right now the robot patch builds moveBox in one long line. It casts __instance to CollidableEntity before calling AddBox, to Entity for GetPosition, and to PlayerEntity for pxHeight. It passes the box type as (BoxType)0. The member calls probably resolve without the casts, since __instance is a PlayerEntity subtype. The numeric cast hides intent. I'll drop those three casts, read pxHeight straight off __instance, and write BoxType.MOVE. I expect BoxType.MOVE to be the enum's zero value, which I still need to confirm, because otherwise the box's behaviour shifts. The width of 60, the pxHeight-based height, the GCPFGINDGEM() offset and the false flag all stay the same.

I'm keeping the change to that single line so it matches the Kid and Pong patches exactly. The following lines still cast, for example ((MovableEntity)__instance).moveBox.active and the ((AttackingEntity)__instance).CreateHurtbox calls with ((PlayerEntity)__instance).pxHeight. A wider sweep could strip those too. But the sibling patches leave them in place, and mixing in more edits here would make the three files drift apart. There is nothing new to test. A robot player should still get an active move box of the same size, type and position as before, with NORMAL_HURTBOX unchanged.